Several names in the SCADA views describe something other than what they hold. A status label is called `dot` although it is text, a button that opens the SCADA screen is called `refresh`, and summary tiles are read through unnamed tuple slots. The pipe open/close buttons also use a separate copy of the editing-enabled condition. Make the names say what the things are, without changing anything on screen.

In the pipe section of this view, `dc2` is computed as `p.Edit && !busy` and then used only to enable `bBoruAc` and `bBoruKapat`. A `dc` flag already exists in this method, and I believe it holds the same condition. A second copy with a numbered name invites the two to drift apart. I will point both buttons at `dc` and drop `dc2`. Before I do, I need to confirm that `dc` really is `p.Edit && !busy` at that point in the method. If it is not, the buttons would quietly enable under different rules. The `SetActive` calls that follow do not depend on this flag and stay as they are.

In the card header, `dot` holds the ÇEVRİMİÇİ/ÇEVRİMDIŞI text, not a coloured dot, so I will rename it `onlineText`. Its text, colour, right alignment and place in `head` stay the same.

The same cleanup runs through the sibling pages:
- the KPI tuple gets named elements (`Card`, `Value`, `Note`, `Icon`), and the comment that explained the `Item2`/`Item3` slots can shrink;
- `refresh` becomes `scadaBtn`, and `klm` becomes `col`;
- `c` becomes `destTop`, and `pasta` becomes `dome`.

I am choosing plain renames over comments because comments had already been needed just to decode these names. None of this should change layout or behaviour, so a check only needs to show that the buttons enable in the same states as before and that the cards render the same.